Marking orders as transferred on the remote self-QR menu service does not work. Whether orders are identified by UUID or by long order number, the POST reaches the server with no request body, so the server never learns which orders are meant. It also goes out without auth headers, even when a device key is given. I want these calls to send the order identifiers as a JSON body and to authenticate with the device key like other requests do. Otherwise transferred orders stay pending remotely and may be picked up again.

Both `PerformPostAsync` overloads take the list of order data, one as `IReadOnlyList<object>` and one as `IReadOnlyList<long>`. Neither passes that list to `SendAsync`, because `SendAsync` has no way to accept a body. `SendAsync` builds the request through `BuildRequest` and sends it with empty content. Both overloads also pass `authProfile: RemoteApiAuthProfile.None` explicitly. An explicit profile wins over everything else, and None makes `BuildRequest` return before it adds any auth header. So the device key from `MarkOrdersTransferredAsync` and `MarkOrdersTransferredByOrderNoAsync` still lands in the query string for the order-number variant, but never in the headers. The doc comments even describe this behaviour.

I'll give `SendAsync` an optional `object? body` parameter that defaults to null. When it is set, I attach it as `StringContent` containing `JsonSerializer.Serialize(body)`, UTF-8, `application/json`. I could instead push the body into `BuildRequest`, but that helper is shared by every request. A trailing optional parameter on `SendAsync` leaves all existing callers exactly as they are.

For auth, I only drop the explicit None from the two overloads. `authProfile` is then null and resolves to Auto, as long as `forcePasswordAuth` is false at those call sites. The part of the call I'm editing doesn't set it, but I should confirm the earlier arguments don't either. With Auto, `deviceKeyOverride` should flow into the headers. I also need to rewrite the doc comments on the two public methods and the two private overloads so they describe a JSON body plus auth headers, not the old no-body, no-auth behaviour.

A few edge cases matter. A null body must leave `request.Content` untouched, so GETs and other bodiless calls behave as before. An empty list is not null, so it is sent as an empty JSON array, and I think that is better than silently sending nothing. `body` is typed as `object`, so serialization uses the runtime type. A list of objects serializes each element by its actual type, and long order numbers come out as plain JSON numbers. The `System.Text` import is needed for `Encoding.UTF8`.

A test should use a fake `HttpMessageHandler` that captures the outgoing request. For `MarkOrdersTransferredAsync`, it should check that the content type is `application/json` and that the body deserializes to the given UUIDs. For `MarkOrdersTransferredByOrderNoAsync`, it should check that the body is a JSON array of the numbers and the device key is still in the query string. Both tests should assert that the auth headers carry the supplied device key. A further test should confirm that an existing request made without a body still has null content.